The form leaves files locked and fails silently in several places. When reading the project file, the image-coordinates file or the residuals file throws partway through, the reader is never closed, so the file stays locked until the app exits and can't be edited or rewritten. The buttons that show the normal-system and correlation bitmaps do nothing visible when the bitmap is missing; the old picture just stays up. Loading a new image into the viewer also keeps the previous image's file held. Files should always be released, and a missing bitmap should clear the picture and tell the user which file wasn't found.

Three handlers open a StreamReader with File.OpenText: one for prjFile, one for icfFile and one for resFile. Each reads lines in a loop, parses them and only then calls myFile.Close(). Anything that throws between the open and the Close skips the Close. That covers a bad number while parsing, or an index into stringParameters that was never filled. The handle then stays open until the finalizer runs, so the user can't fix the file and reload it, and other tools see it as locked.

The smallest change is to wrap everything after OpenText in try/finally and close in the finally. A using block would be more idiomatic, but it means re-indenting long bodies full of comments and control flow. Putting "try {" at the end of the OpenText line and "} finally {myFile.Close();}" where Close used to be keeps the bodies untouched. It also keeps the same reader variable and close call, so nothing downstream changes. The exception still propagates as before; I only guarantee the release. In the icf handler the try also encloses the DataSource and SelectedIndex assignments. That is fine, because those ran before the Close anyway.

The four bitmap buttons each wrap loading the bitmap in a try with an empty catch. They are the pair of handlers for NCBmpFile and the pair for corrBmpFile. When the file isn't there, the exception is swallowed and pictureBox1 keeps showing whatever was there before. That can mislead the user, especially since lblShowing isn't updated either. In the catch I set pictureBox1.Image to null and show a MessageBox naming the missing path, with a "Bitmap File Not Found" caption. I'm keeping the bare catch rather than narrowing it to FileNotFoundException, because the bitmap constructor may throw other exceptions for an absent or unreadable file. The message says "Not Found" for all of them, which is an accepted simplification. I leave lblShowing as it is.

Where the viewer is drawn, viewer1.Image gets replaced by a new myImageBitmap, but the old bitmap is never disposed. A Bitmap made from a file keeps that file locked for as long as it lives, and GDI handles pile up across selections. Before assigning the new bitmap I dispose the existing one if it isn't null. Ordering matters. It has to happen after G.Dispose() and right before the assignment. It also must not dispose myImageBitmap itself. I should still check that the viewer doesn't share its current image with anything else, such as pictureBox1, because disposing a shared image would break the other control's painting. From what I can tell they are loaded separately.

Edge cases: the readers guard with Length > 1 before opening. I'm not changing that guard. A null path from a cancelled dialog would still throw there before any file is opened, so nothing leaks. The first time the viewer is drawn its Image is probably null, which is why the null check is needed.

Tests should cover three things. First, a malformed project, image-coordinates or residuals file makes the handler throw, and afterwards the file can be opened for exclusive write. Second, clicking each of the four bitmap buttons with the bitmap missing clears pictureBox1 and shows the message with that path. Third, selecting two images one after the other leaves the first image's file free to be deleted or overwritten.